Editing several selected joint-control targets at once in the custom inspector is broken. If any selected target has no joint, or has more hinges than the primary target, the per-hinge loop fails. The start-activation checkboxes, both per hinge and for the whole control, only ever change the primary target, so other selected targets keep their old values. Multi-object editing should apply these settings to every selected target without erroring.

In the multi-target loop, each `myTarget` is updated from values taken from the primary `constraint`. The hinge loop currently runs to `myTarget.targetJoint.GetNumHinge()`. That dereferences a null joint, and it indexes the `newDesiredPosition`, `newControlEnabled` and related arrays past their end when a target has more hinges than the primary. The start-activation checks also call `constraint.IsControlEnabled`/`SetControlEnabled` and `constraint.IsWholeControlEnabled`/`SetWholeControlEnabled`. So the comparison and the write both hit the primary on every pass, and the other targets are never touched.

I'll compute the hinge count up front. It is zero when `myTarget.targetJoint` is null, and otherwise the smaller of the target's and the primary's hinge counts. That way a target gets only the hinges it shares with the primary. I chose this over skipping mismatched targets entirely because whole-control and mode settings should still apply to them. I'm assuming the new* arrays are sized from the primary's hinge count, which is worth checking. The activation calls will switch to `myTarget`, so the comparison is made against each target's own state. They stay guarded by `!Application.isPlaying`, and the dirtying afterwards is unchanged. A test should select a target without a joint and a target with more hinges than the primary, toggle activation, and confirm that nothing throws and every target gets the value.